The notification list and count queries for jobs and inspections build their SQL with status and activity-type numbers drawn from their own separate enums. Other data services now take the same kinds of values from one shared set of database constants, so two sources can say what "active" means. That invites drift and makes the data layer harder to read. This service should take its active-status and hazard activity-type values from the shared constants. The notifications returned, their order and their count must not change.

This service builds its SQL by string interpolation. The `UserCompanyContractFilter` field is a readonly string built once when the service is created. It holds two `exists` subqueries that keep only notifications whose job or inspection contract is active for `App.UserID` and for `App.CompanyID`. `GetBaseQuery` selects notification rows or a `count(*)`. It joins `Response` only when the response is active. When a hazard response is present, it reports a hazard activity type in place of the job type's own. The list method adds `Notification.Status` equal to active and sorts newest first. The count method adds the same status condition. Every one of those numbers comes from `(int)RowStatus.Active` or `(int)JobTypeActivityType.Hazard`.

The problem is duplication, not behaviour. Other data services, such as the timesheet ones, read their active status from a shared `DatabaseValue` holder. Some of them still use differently named members, so they are being moved onto one `Status` member in the same pass. The capital work task queries use several per-table enums from `Enums`, and those are being folded in as well. This service is one of the remaining places with its own local enum types. While that stays true, a reader has to confirm by hand that `RowStatus.Active` and the shared value are the same integer. Anyone adding a new status has to change more than one place.

I will point every cast in this service at the shared holder. Active checks go to `DatabaseValue.Status.Active`, and the hazard value in the `case` expression goes to `DatabaseValue.ActivityType.Hazard`. I could keep `RowStatus` as a thin alias or leave this service alone. Either choice keeps two names for one database value, which defeats the consolidation. Moving the SQL into views or parameters would be a much larger change than this needs. The interpolation pattern stays. Only the enum each number comes from changes.

The main risk is numeric. The integer that `DatabaseValue.Status.Active` casts to must equal what `RowStatus.Active` produced. The same holds for `ActivityType.Hazard` against `JobTypeActivityType.Hazard`. If either differs, the queries still run without error. They would then quietly drop notifications, lose the active-response join, or mark hazard jobs with the wrong activity type. So I need to check the underlying values in the shared holder before relying on them. The same check applies to the `SystemUserContract` and `CompanyContract` status columns, because they share the one active value. The field is still built once per service instance, so evaluating it early changes nothing.

Other places need a look as well. Any remaining uses of `RowStatus` and `JobTypeActivityType` across the project should be found. If nothing else refers to those enums after this, they can probably be deleted. If something still does, they stay for now. Consumers that read `JobTypeActivityType` from the result rows compare it against some enum. Those comparisons should probably use the shared activity-type values too, so the number written into the SQL and the number tested in code come from one place.

A useful test fixes the generated SQL text. It should build the list query and the count query with no filter and with a representative filter. Then it should assert that the status and hazard numbers match those used before, which makes any value mismatch fail loudly. The test should also check the data itself. Against a small seeded database, the list should return only active notifications on active contracts, newest first. The count should match the number of rows the list returns. A job with an active hazard response should report the hazard activity type.